Every test class keeps its own private copy of "give me the tile in this cell": SwapTests has `At`, others have `ElemAt`, `TileAt` or `TagOn`. The copies disagree in small ways. Some re-initialise the tile map instance and some do not. Some index with the map width and some with a hard-coded 9. Some read only the piece layer. The board test helper already offers a tag lookup, but only for pieces. I want one shared cell lookup that any layer can use, with all test classes, SwapTests included, relying on it and not on local copies. The tests should keep asserting exactly what they do now.

In SwapTests there is a private static `At(host, nRow, nCol)`. It calls `SodaUtil.InitTileMapInstance(host.Map)` and then reads the ELEM layer's `Tiles` at `MapSize.x * nRow + nCol`. Every test in the class goes through it: `AssertFullAndStable`, the swap-clears-three case, the chain case, the no-match swap, the drags that cannot swap, and the column-drop case. The other test classes each have a near twin. `ElemAt` multiplies in a different order. `ShuffleTests.TileAt` skips the init call. `SpecialsTests.At` goes straight to `m_dictTileLayers["elem"]` with a literal 9. `TagOn` takes a layer name and returns a tag. Meanwhile `TestBoard.TagAt` already does the init-and-index work internally, but only for ELEM.

The real cause is that `TestBoard` never exposed the tile itself, so each class wrote its own copy. My plan is to add a public `At(host, nRow, nCol, strLayer = TileLayerNames.ELEM)` to `TestBoard` that keeps the init call and the `MapSize.x` indexing. `TagAt` then gets the same optional layer argument and is built on top of `At`. That one pair covers every local variant, including `TagOn`, so each call site just becomes `TestBoard.At` or `TestBoard.TagAt(host, r, c, layer)`. One thing to watch: the parameter order changes from layer-first in `TagOn` to layer-last, so every converted call must move its argument.

I could instead keep the helpers local and only fix the inconsistencies, or put a shared base class under the test classes. Neither helps much. `TestBoard` is already the static place tests use for `Place` and `TagAt`, so putting the lookup there fits, and it adds no inheritance. Using a default layer argument, not a separate layer-aware overload, keeps the common piece lookup short and still serves the terrain checks.

On the edge cases, always calling `InitTileMapInstance` matters most in tests that start a second `GameHost` partway through, as the trans/net case does. Without it, `getLayerByName` could still resolve against the previous map. For the classes that never re-initialised, adding the call should only make lookups more correct, though I still need to check that re-initialising mid-test has no side effects in the specials and shuffle flows. Swapping the literal 9 for `MapSize.x` gives the same index on 9-wide boards and is more honest on others. The float product cast to int is exact for these small indices. The default argument also requires `TileLayerNames.ELEM` to be a compile-time constant, and I should confirm that.

Inside SwapTests the change is mechanical. I delete the private `At` and qualify each call, including those inside the array initialisers and the `Assert.Same` / `DoesNotContain` checks. The test logic, expected counts (for example `m_nCurMoves` staying at 30) and seeds all stay untouched. In the same pass I convert the other classes by deleting `ElemAt`, `TileAt`, `TagOn` and the specials `At`, so none of the duplicates survive.

No new behaviour ships here, so the existing suites are the real test. Every test in SwapTests, specials, shuffle, the layer/terrain class and the wheel/conveyor class should pass unchanged. Reference-identity assertions like `Assert.Same(left, TestBoard.At(host, 8, 0))` are the sharpest check that the shared lookup hits the same cell in the same layer instance as before. The `TagAt` calls with a layer, such as "ice", "jam" and "netTerrain", check that the layer argument is actually honoured and not silently defaulted to ELEM.